Several test classes each carry their own copy of the steps that take the client to a game's table list. Those steps are: open the lobby, click the game's zone button, wait for the SelectRoom scene and settle briefly. This file wraps them in a private helper. Another test file inlines them, and the table-entry helper repeats them with the game name spliced in. When navigation changes, every copy has to be fixed separately. I want one shared way for tests to open a named game's table list and get back its room controller.

Today this test class has a private Tables() helper. It calls client.Lobby(), clicks "SelectZone/gridZonesGame/DemLa/bt", asserts that loadedLevelName becomes "SelectRoom" within 10 seconds, runs 0.2 seconds, and returns the SelectRoomVC found on "SelectRoom". The invitation test inlines the same five steps. The Enter helper that seats a user does the same with a game parameter. Each copy is hard-wired to DemLa except Enter, which is why nothing can be shared as things stand.

I will move the navigation onto the client fixture as Tables(string game), returning SelectRoomVC so callers can keep chaining. LeavingGoesBackToTheLobby calls outPhong() on the result, and the invitation test reads room.go_moichoi. I am taking the game name as a parameter rather than keeping a DemLa-only helper, because Enter needs other games too. The assertion on the scene load and the 0.2-second settle should live inside the fixture method, so callers keep the guarantee that the grid exists before they look anything up. ATableClickSeatsTheUserInTheGame and LiveUpdatesRedrawTheGrid store the result in a local they never use, so I will drop the local and just call the method.

The private helper here goes away, and every call site changes to client.Tables("DemLa"). The other copies, in the invitation test and Enter, should switch to the shared method at the same time. Otherwise the duplication just moves. No behaviour under test changes. The existing assertions on grid labels, live updates, refusal messages and returning to SelectZone keep pinning the same outcomes. The useful check is that all of them still pass once they go through the shared method, including the Enter path for games other than DemLa.